The GL journal export posts the employer CPF line (CPFER) to the wrong account in some cases. Today the choice between the bonus-CPF debit GL code and the alternative depends on whether a bonus amount exists, rather than on the line's actual debit/credit side. Separately, when a GL line matches an existing entry, its amount is sometimes added to the wrong row, so the totals per GL code come out wrong.

In the CPFER branch with checkFirst set, the code picks BONUCPF_DR_GLCode when BONU == 0. That ties the GL choice to the bonus amount. The mapping row in drTemp3 already carries a Debit_Credit column, and the side of the entry is what should decide the account. So I will test drTemp3["Debit_Credit"].ToString().Trim() == "D" instead. Trim covers padded values. I need to check what the else branch assigns, because it must stay the credit-side choice. It is also worth a look at whether BONU is still used anywhere after this, though I will leave it alone.

In the merge step, drs is the set of rows in dt that match the new dr. When drs is non-empty, the current code adds the amount to dt.Rows[dt.Rows.Count - 1], the last row of the table. That is only right if the match happens to be the most recent row. Once other GL codes have been added in between, the amount lands on an unrelated line. I will update drs[0] for both the ShowCredit == "0" test and the ShowDebit/ShowCredit accumulation.

A test should build a run with two GL codes interleaved, say A, then B, then A again. It should check that A's total includes both amounts and that B is unchanged. A second test should check that a CPFER line flagged "D" gets BONUCPF_DR_GLCode whatever the bonus value is.